The required-fields and completion screen still uses names from the shared projects, queue and IoC libraries that those libraries have since renamed or moved, so it probably no longer builds alongside them. It also records a project's upload under a different list index and action than the local project list uses when it clears that marker. The screen should compile against the current shared definitions and keep its behaviour. Completion, field-assignment creation, ignored-violation toasts and lock release should work as before, and the upload marker should use the same key the local list clears.

Right now this class refers to members that have probably been renamed in the shared code. It marks the project as uploading with ProjectsInProgress.Add under SelectedListTypeIndex.Saved with ProjectActionTypeEnum.Upload. It builds violation rows with RequiredField.NotSet and shows the "violation ignored" toast through a MakeCenteredToast extension on the activity context. It resolves services through a bare IoC.IoCContainer, and it queues work with EstimateQueueTaskType.CompleteEstimate, SaveEstimate and CreateFieldAssignment. The local project list code that goes with it is being moved to LocalList, UploadEstimate, the *ProjectQueueTask task names and Shared.IoC.IoCContainer, so this file has to follow.

The ProjectsInProgress call matters most, because more than a name changes there. The local list handlers add, remove and loop-clear the upload marker under one list index and action. Those handlers are moving to LocalList with UploadEstimate. Until now this file added under Saved while those handlers worked under Manual, so the marker set here was probably never cleared by them. I am using LocalList and UploadEstimate here too, so the Add in this file and the Remove and IsInProgress loop in the list code use the same key. This is the one spot where I expect behaviour to change, and it should change in the right direction.

The queue task renames are mechanical, but the mapping has to be exact. CompleteEstimate becomes CompleteProjectQueueTask in both places that call CompleteAndSend for a normal completion. CreateFieldAssignment becomes CompleteProjectCreateFieldAssignmentTask. SaveEstimate becomes SaveProjectQueueTask. The order inside CompleteAndSend stays the same: the lock for ModelManager.CurrentProjectModel.EstKey is released, the save task is added before the completion task with the same bypassWifiOnly value, the built item is enqueued, and FinishCompleteAndSend fires with the key. For the field-assignment path, ChkPntPLKeyObj is still copied from PLKeyObj before the call.

For the toast, the extension form is no longer what I want to rely on, so I am calling UiDisplayUtil.MakeCenteredToast with the context passed in. The old code used a null-conditional, so I keep an explicit null check on the activity context. When _contextProvider or its context is null, no toast is shown, but the violation is still ignored and the estimate is re-inspected, as before. RequiredField.NotSet becomes RequiredField.NONE. I am assuming that is the same "no required field" value, and I should check the enum before relying on it.

I considered fixing the IoC references with a using alias. I am writing Shared.IoC.IoCContainer in full instead, because the other files in this move do the same, and an alias could clash with the other IoC namespaces these Android projects import. Other callers that still use the old task or list-index names probably need the same treatment, and I should search the solution for them. I also want to confirm that nothing else in the app still reads the upload marker under Saved or Manual.

A test should check that starting an upload from this screen adds a ProjectsInProgress entry under LocalList with UploadEstimate. It should also check that the local list's finished or error handler clears it, so IsInProgress returns false. For CompleteAndSend it should check that the built queue item has the save task first, then the requested completion task, both with the given bypassWifiOnly value. It should also check that the lock for the current key is gone and that FinishCompleteAndSend gets the project's EstKey. A toast test with a null context should show that ignoring a violation still works and does not throw.